In RecursiveHide, the Hide and Show context-menu methods and the GetRenderers helper all name their arrays "stuff", which says nothing about what they hold. Give them descriptive names so the code is easier to read, with no change in behaviour.

RecursiveHide has two context-menu actions, Hide and Show. Each asks GetRenderers for every Renderer under this object and sets enabled to false or true. GetRenderers calls GetComponentsInChildren(typeof(Renderer), true), and the true means inactive children are included, so Show also restores those. It then converts the Component array to a Renderer array with System.Array.ConvertAll and a cast lambda. The only problem is that all three locals are named "stuff". A reader cannot tell that two of them hold renderers and one holds components that have not been cast yet.

I will rename the locals to "renderers" in Hide and Show and to "components" in GetRenderers. I am keeping the ConvertAll approach, the typeof argument and the inactive flag exactly as they are, because the goal is only clarity and not a rewrite. These are local variables, so nothing outside these methods can depend on their names. There is no new behaviour to test. A quick check that Hide and Show still toggle every child renderer, including inactive ones, is enough.